Reading a data item whose reply spans several frames does not work. The request for each follow-up frame declares the wrong data length and sends the frame number without the 33H offset that every other data byte carries, so the meter sees a malformed request. The first partial reply (control code B1H) is also treated as an abnormal answer and its value is discarded. Multi-frame items should be requested correctly and decoded like single-frame replies.

The follow-up request uses control code 0x12. It writes the length byte as DataItem.Length * 2, but the data field actually holds 4 identifier bytes per item plus one frame-number byte. With a single item that declares 2 bytes while 5 are sent. The meter trusts the declared length, not the bytes it receives, so it misreads the frame. The frame number goes out as a bare (byte)nFrameNo, although every data byte in this protocol is sent with 0x33 added. I will declare the length as DataItem.Length * 4 + 1 and send the frame number as (byte)(nFrameNo + 0x33). That cast still truncates, so a very large frame number wraps. The checksum is computed after the frame number is written, so it covers the corrected byte.

On the reply side, the explainer accepts only bData[8] == 0x91 and returns an empty item for anything else, so a B1H first frame never reaches the decoders. I will also accept 0xB1 there; the rest of the layout, with the value starting at index 14, is the same. The caller probably stitches the later parts into that buffer, so I am not adding 0xB2 to this check. The caller needs a matching change: it has to take the next sequence number from the last B2 frame, minus 0x33, plus one, and return while the item is still incomplete. A test should pin down that one item with frame number 1 gives a length byte of 5 and a last data byte of 0x34. It should also check that a B1H reply decodes, and that other control codes are still rejected.